The hero's body raycast check only says whether the body hits something. Pushing the hero out of a wall also needs the point where the ray hit, and it needs a clear value when the ray hits nothing. Otherwise the correction cannot tell how far to move.

Right now the check just before this spot takes a layer mask, a body ray, a ray distance, a draw-ray flag and a check-angle flag. It hands everything to BodyRaycast and returns a bool. The hit point is lost there. LerpOutOfWall needs that point to know where the wall surface is. I add a sibling method, BodyHitWithHitPoint. It casts with Physics2D.Raycast along the ray's origin and direction for the given distance. It writes the point into an out parameter and still returns BodyRaycast's verdict, so the yes/no logic stays in one place.

A miss gets the point (-1000, -1000), since the caller tests x == -1000. Rays.RayHitPoint returns the ray's end on a miss, but that would look like a real contact, so I don't reuse it. The catch is that a real hit at exactly x = -1000 would read as a miss. drawRay is taken but unused. Tests should check that a miss gives -1000 and that a hit gives the actual contact point while the bool still matches BodyRaycast.